The guild window's visibility handler reads the layout bit mask into a local named `e1`. The name says nothing about the value, and it sits right beside the event argument `e`, so the handler is harder to read than it should be. The local should have a clear name, and the window should behave exactly as it does now.

The handler reads GlobalSettings.Settings.GuildWindowLayout into a local called e1. It then collapses four panels, one for each part whose flag is not set: PlayerSelect, MemberList, Chat and Details, across splitCont_Main, splitCont_Second and splitCont_Mid. After that it forwards to chat.FrmGuildChat_VisibleChanged(sender, e) and calls select.RefreshGuildList(). The name e1 is unclear, and because it sits so close to e, a reader could take it for something derived from the event arguments. I'll rename it to layout, which matches how the comment above describes it. I'm considering only the rename. Inlining the settings read into each comparison would read the setting four times. That could mix old and new values if the setting changed partway through, and it would be noisier to read.

Nothing else changes. The four mask checks keep their exact form, with a part counting as enabled only when its flag is set. The panels mapped to each flag stay the same, and the chat forwarding and guild-list refresh still run in the same order. The local is used only inside this handler, so no other code needs updating. No test should change. At most, a check that each flag combination still collapses the same panels would confirm the rename altered nothing.